The invalid input zone is built from the two screen markers but lands in the wrong vertical position, so touches inside the intended area are not excluded and touches elsewhere may be. The rect should cover exactly the area between the top-left and bottom-right markers.

Right now `_invalidRect` is built with `screenPoint1.y` as its y origin. `screenPoint1` comes from the top-left marker, `TLInvalid`, via `WorldToScreenPoint`. The width and height are absolute differences, and the comment claims Rect uses a top-left origin. But in screen coordinates from `WorldToScreenPoint`, y grows upward. So the top-left marker has the larger y, and a rect that starts there with positive height reaches above the markers instead of covering the space between them. The x origin is fine: the left marker gives the smaller x.

The fix is to take the y origin from `screenPoint2`, the bottom-right marker, and leave the width and height as they are. I could take the min of the two y values so marker order doesn't matter. But the marker names already fix their roles, and this keeps the change small. I'll also fix the comment. A test should place the markers, then check that a point between them falls inside the rect and a point just above the top-left marker falls outside.